The collision pass in the eco engine, and several game objects that register damage targets, still refer to the damage-type and damage-group names the damager and damaged classes used to expose. Those classes now describe their categories differently, so the callers no longer line up with them and the project cannot build cleanly. I want every caller brought in line with the damage classes' current categories. Gameplay must not change: the same shots must still hit the same targets, and each frame's prepare, test and reflect passes must still cover every category.

The engine's per-frame routine runs three stages. First it walks every damager list, indexed from zero up to a class count, and calls enderPrepare on each enabled entry. It does the same for every damaged list with endedPrepare. Next come four hit-test loops. Player shots are tested against enemies, enemy shots against the player, player shots against enemy bodies, and enemy shots against enemy bodies. Each hit calls enderNotify. Last, the reflect stage walks all lists again. Every index and bound in this routine comes from ENDamager.ENCType and ENDamaged.ENCType, using EN_CLASS_NUM and the EN_TYPE_* members.

The damage classes now describe their categories with ENDAMAGER_TYPE and ENDAMAGED_TYPE. The counts are NUMBER_OF_ENDAMAGER_TYPE and NUMBER_OF_ENDAMAGED_TYPE. The damager side has ENDAMAGER_TYPE_PLAYER and ENDAMAGER_TYPE_ENEMY. The damaged side has ENDAMAGED_TYPE_PLAYER, ENDAMAGED_TYPE_ENEMY and ENDAMAGED_TYPE_THIRD. The old names no longer match, so this routine needs to move to the new ones. The mapping is direct: player shot becomes the player damager type, and enemy shot becomes the enemy damager type. Enemy and player on the damaged side keep their meaning. The old enemy-body category becomes ENDAMAGED_TYPE_THIRD. That name says less than the old one, but it fills the same slot in the two body-collision loops.

I will rename and not restructure. The four pairings could be folded into a data-driven table of damager and damaged pairs, and the repeated loop bodies seem to invite that. But the job is to make the callers agree with the damage classes, not to change how collisions are dispatched. Keeping the loops as they are keeps the order of hit tests, and so the order of enderNotify calls, exactly as before. The prepare and reflect loops still cast the count to uint and pass the index straight to enderBase and endedBase, so that contract stays as it is.

The main risk is numeric, not a matter of naming. enderBase and endedBase take a raw uint, so the new members must have the same underlying values as the old ones, or lists would be read from the wrong slot. The counts must also cover every slot that objects register into. I still need to check the enum declarations in the damage classes to confirm this. A count that is too small would quietly skip prepare or reflect for a whole category.

The other callers change with this routine. WGBossMan and WGBossBit build their ENDamaged with eng.ENGD_NO1, and WGChain uses eng.ENGD_NO0. Those constants are going away, so the groups become the literals 1 and 0u. WGChain's comment, which says its group differs from the enemies', should still hold. Whether group 0 and group 1 line up with ENDAMAGED_TYPE_PLAYER and ENDAMAGED_TYPE_ENEMY, or with THIRD, is something I have to confirm from the ENDamaged constructor. The boss and chain objects must land in the lists the hit loops expect. WGChain's file also drops an INTKEY alias it does not use. Any other place that still uses ENCType or the ENGD constants needs the same treatment.

A test should pin down behaviour and not names. It should show that a player shot still damages both an enemy and a third-category target, and that an enemy shot still damages the player and a third-category target. It should show that player shots never hit the player and enemy shots never hit enemies. It should check that prepare and reflect reach every registered object in every category. It should also check that the bosses and the chain each register in the same list as before.